Several test files poke at private fields of components by writing out the same reflection incantation each time: typeof(...).GetField(name, NonPublic | Instance) followed by a GetValue or SetValue call. Some files also carry their own near-identical little Set helper. This is noisy and easy to get subtly wrong. Tests should use one shared way to read and write private fields, so each fixture reads as plain setup.

In this battle test file, MoveSpeed reads the Animator's private "floats" dictionary through a long reflection expression. The root-motion test also builds a flags value and calls GetField(...).SetValue twice to wire _animator and _characterCtrl into TestRunRootMotion. Other suites repeat the same pattern, and several keep a private Set helper with slightly different flags; KnifeGameTests, for example, also includes Public. The duplication is the problem. I'm routing everything through the shared Rig helper in the Tests.InputHud namespace, which already provides Get and Set, and probably an Add variant. That means this file needs a using directive for Tests.InputHud, and the other files can drop System.Reflection and their local helpers.

One edge case is that the old calls use typeof(Animator) or typeof(TestRunRootMotion), while the local helpers used o.GetType(). I should check that Rig resolves the field the same way, including public fields for the KnifeGame case and fields declared on a base type. A cast failure or a missing field should still surface loudly. No behaviour changes, so the existing tests, such as the MoveSpeed assertions and the root-motion step, should pass unchanged and act as the pin.